When several threads reach the default settings instance for the first time together, a thread that loses the race can keep the settings lock forever. Any later attempt from another thread to take that lock would block. The lock must always be released, whoever creates the instance.

The getter checks `m_Value`, enters `Monitor` on `m_SyncObject`, then checks `m_Value` again. The `try`/`finally` that calls `Monitor.Exit` sits inside that second check. Suppose another thread creates the `Settings` object after this thread's first check but before it enters the lock. Then the inner check is false, the `finally` never runs, and the monitor is never exited. A thread that returns still owning the monitor blocks every other thread that later tries to enter it. This matters more now that the robot handles several contacts at once.

The fix is to move the `try` directly after `Monitor.Enter` and keep the second check inside it. That way `Monitor.Exit` runs on every path: when this thread creates the instance, when another thread already did, and when the `Settings` constructor throws. I could rewrite it as a `lock` statement or a `Lazy<T>`. I keep the explicit `Monitor` form instead, to change as little as possible in this accessor and leave its shape alone. Nothing else needs to change. A test should access `Settings.Default` from several threads at once and check that every thread gets the same instance. It should also check that another thread can then acquire `m_SyncObject`. That field is private, so the test probably has to reach it through reflection.